The explicit IAxis implementations in the Win chart axis class take parameters named a, b, c, d and e. That makes GetHeight, Layout, Render, RenderPolar and UpdateActualLimits hard to read. It is unclear which rectangle is the axis area and which is the plot area, and which doubles are the min and the max. Give these parameters descriptive names so the code explains itself, with no change in behavior. Do the same for the similar single-letter parameter in the plotter helper that checks whether a series has values.

Each of these explicit interface members only forwards to the renderer or to the class's own GetHeight. UpdateActualLimits also stores its second and third arguments in _actMin and _actMax before forwarding. With names like a and b, a reader has to open the renderer or the interface to learn what is passed. The neighboring public GetHeight already uses engine and maxWidth, so reusing those names keeps the two overloads consistent. For the rest I pick names that match each argument's role: axisRect and plotRect for Layout, engine for Render, engine and chart for RenderPolar, and dataType, min, max, labels and values for UpdateActualLimits. The assignments to _actMin and _actMax then read as what they are. Order and types stay the same, so the interface signature and every call site are unaffected.

C# explicit implementations may use parameter names that differ from the interface declaration. I still want to check that these names roughly match IAxis and the renderer methods, to avoid new confusion. In the plotter's SerHasValues I rename a to series. The XML doc comment there still says param name="a", and that should be updated too so the documentation tag is not left pointing at a missing parameter. This is a pure rename, so existing chart rendering and axis-limit tests should pass unchanged. No new test is needed beyond confirming the build and those tests.